On Mono, a keyboard shortcut from the plug-in's inventory menu can act on a node that is no longer selected. Menu items that were cleared out of a submenu keep their shortcuts, still bound to the node they were built for. After the selection moves and comes back, Ctrl+B or Ctrl+E can hit the wrong machine. Shortcuts should always act on the node selected now.

Today the submenus are emptied with a plain DropDownItems.Clear() in three places: before the rebuilt context menu's items are moved into the main menu submenu, when a sender submenu is refilled, and when the other submenus are reset to a single empty item. Clear takes the items out of the collection. Per the new doc comment, Mono still honours a dropped item's ShortcutKeys, and that item's handler is bound to the node it was built for. So a stale power-on or power-off item can answer Ctrl+B or Ctrl+E ahead of the fresh one.

I'll put one static helper, DropItems, in place of all three Clear calls. It sets ShortcutKeys to Keys.None on every ToolStripMenuItem before clearing, and it recurses, because nested submenus carry shortcuts too. Separators and other non-menu items are skipped. Disposing the items might also work, but clearing the shortcut is the smallest fix that is sure to work. The test harness needs a real MenuStrip that holds the Inventory main menu, so shortcuts go through it. Key events should go to the tree, not the view. A test selects web-01, powers it off, selects db-01 and then web-01 again, and presses Ctrl+B. It should check that web-01 powers on and db-01 stays off.